Tapping a game tile's activity button should open the activity rank screen already on that game's tab: the right tab selected, that tab's leaderboard shown, and the matching title. Nothing checks this, so a regression that lands on the first tab would go unnoticed.

The intended behaviour is that FUIActivityComponent.JumpRankView, given an ActivityType, opens Rank_Component on the matching tab. I want a test that runs this end to end against the test server. I will call JumpRankView with EActSs directly rather than hunting for a tile in the lobby. That is probably what a slots tile's button calls, and it keeps the test independent of lobby layout. No production code should need to change for this; I only add the test.

To make the board tell the tabs apart, the player needs a rank entry in only one of them. I log in, set the lobby player's RoomId to Fish_SSS_Room_1, pay a win through server.PayWin(me, 10, 700), then reset RoomId to 0. Fish_SSS is the second tab's game and the first tab's is Fish_BNCF, so the first board stays empty. The test then waits until the Waiting view is gone and three things hold at once. RankTabList's selectedIndex must be 1. The Type controller must sit at EActSs minus 1, which covers the title. RankList must hold exactly one item. Finally it closes all windows.